Several test classes each carry their own copy of a reflection helper for reading a form's private controls, and the copies behave differently. Some look only at the exact type and fail on inherited fields with a null reference instead of a clear missing-field error. The tests should share one consistent way to reach controls.

This test class has a private static Field<T>(owner, name) that walks the type and its base types with DeclaredOnly. When nothing matches, it throws MissingFieldException naming the type and the field. Other test classes do the same job on their own. One uses a Field<T> that searches only the object's own type for non-public fields. Another reads from typeof(FrmEditCodes). A third has a Control<T> helper for FrmSubject. The options test reads thePropertyGrid inline. Those narrow lookups probably end in a NullReferenceException when a field is inherited or misnamed.

This class's version is the most forgiving, so I am moving it unchanged into a shared public static class, Controls, in the test project. Here I am deleting the local copy and adding a using static directive, so calls to Field stay the same. The other classes either do the same or call Controls.Field. FrmEditCodes keeps its instance wrapper, which now delegates. The tests already in place should still pass, because lookups now find at least as many fields as before.